The timing-adjustment test cannot be written as ordinary player commands. Every click or tap waits for the game to go idle before the next command runs, so a script cannot land taps on the notes of the test chart. The test therefore polls the timing screen's elapsed time and presses the lanes through the pointer input itself. I want the command line to accept several commands joined by ';' that run back to back, with the idle wait only after the last one. Then game-timed input such as note taps can be scripted the same way a user would type it, and the test can use it.

Today the test opens the timing adjustment popup through the Host and clicks play through the pointer input directly. It then leaves the command path: for each of four lanes it runs the engine until ValdeNor.Menu.TimingAdjustment.ElapsedTimeRP passes 2.05 s plus half a second per note, and presses and releases the lane directly. It does this because Host.Execute ends every click, tap, drag or type with WaitIdle, which can hold things long enough to throw off note timing. Lining up taps against a running chart just cannot be written as commands.

I'd let Execute split the line on ';'. When there is more than one step, it sets a chained flag and runs every step but the last with no idle wait, clears the flag in a finally, and runs the last step normally so the usual idle wait still follows the sequence. Only the WaitIdle call has to look at the flag. A line with no ';' behaves as it does now, and an empty piece trims to no parts and returns early. I'd keep the 'wait' command as the only pause between taps; I still need to check that it really steps the engine for that long rather than sleeping. The help text should mention the separator.

The test then becomes one line: click play, wait 3.1, then tap Left, LeftCenter, RightCenter and Right half a second apart. The chart starts about a second after play and its notes end 2 s in and then every half second. The taps are now fixed offsets from the click, not polled against ElapsedTimeRP, so they land later than before. The asserted average lateness, the number of fastButton clicks, the option text and the saved TapTimingValue all have to move together to 7. The test needs System.Linq for Select, which I should confirm is imported.